The main menu does nothing. Every handler on the menu manager is an empty stub. Choosing a player count, a single-player mode (computer opponent, time trial, ghost, network), or a track never changes screens and never starts a race. The level buttons never show trophies or lock state, and the developer button ignores developer mode. The menu should carry the player's choices through to a loaded race. It should reflect saved progress, and it should send first-time network players through name setup before they pick a track.

Right now every public method on MenuManager is empty, and so is Awake. The buttons are wired to calls that do nothing. The GameData side now has real setters (setSinglePlayer, setMultiPlayer, setComputerOpponent, setTimeTrial, setGhostPlay, setNetworkPlay, setLevelWithIndex), getters (getLevels, getSelectedLevel, isNetworkPlay), and refreshLevelTrophys, which reads trophies and net percentages from prefs and recomputes group locks. The menu only has to delegate to these and move between its VGUISwitchObject screens with switchTo.

In Awake I call base.Awake first so the switch object initialises. Then I refresh trophies before refreshLevelButtons, so each levelButtons[i] is refreshed with up-to-date LevelData. That loop indexes GameData.getLevels() by the button index, so it assumes there are no more buttons than levels; that is probably worth a check. A player count of 1 leads to the single-player mode menu, and anything else calls setMultiPlayer and goes straight to the track menu. Each single-player mode sets its flag and moves to the track menu. Net play is the special case. If PlayerPrefs has no PLAYER_NAME_PREFS_ID, I set firstSetup and go to the setup menu, where I hide setupBackButton so the player can't skip naming. afterSetup then continues to the track menu on a first setup and to the main menu otherwise, and clears the flag. setTrack selects the level and starts the game. startGame increments gameplays and shows serverConnectIndicator for network play or loadingIndicator otherwise, then loads the selected level's sceneName.

I keep the logic in GameData rather than in the menu, so mode resets stay in one place. Each mode setter calls setTimeTrial first, so stale flags from an earlier choice can't leak through. Tests on the data side should pin down that trophies keep their best value, that group unlocks depend on golds in the previous group, and that hiscores round-trip through prefs. The menu flow itself is mostly scene wiring, and I'd check it by hand.